In the Exchange calendar service, two local variable names say the wrong thing. The time zone setting is stored in a variable named `calendars`, and the early-refresh margin is named `now`. Readers could easily mistake the margin for the current time. The variables should be renamed to match what they hold, with no change in behaviour.

The time zone method awaits `GetCalendarTimeZoneSetting` and stores the result in `calendars`, which suggests a list of calendars. `EnsureAuthenticated` reads `DataTables.GetInt(11)` as minutes into a TimeSpan called `now`. It then compares `credential.ValidUntilUtc < DateTimeOffset.UtcNow.Add(now)`. That reads as "now plus now," even though the value is an offset and not a point in time. The comment above it already calls it a configured number of minutes before expiry, so `refreshMargin` fits. `timeZone` fits the other variable.

This is a rename only. The comparison, the `<` operator and the lookup at index 11 all stay as they are, so the refresh timing does not change. Nothing outside these methods refers to these locals. The related edits in the wizard and the loader are also just tidying: re-indenting, dropping redundant casts and parentheses, and inlining the calendar filter. No new test is needed. Existing token-refresh tests should still pass unchanged.